The code that sets the base-type checking flag on node predicates, including those inside conjunctions and disjunctions, uses meaningless local names like result, result2, p1 and p2. It should read clearly, so later changes don't introduce mistakes. Behaviour must stay exactly the same.

The switch covers three cases. A single NodePredicateByType gets CheckBaseTypes set directly. A NodePredicateConjunction or NodePredicateDisjunction has every NodePredicateByType among its Predicates updated, and the method returns true if at least one was found. Anything else returns false. The logic is correct. The trouble is the locals: result and result2, p1 and p2. The numeric suffixes are there only to dodge clashes between switch sections, and they say nothing about what the variables mean.

I'll rename the flags to conjunctionChanged and disjunctionChanged, and both loop variables to byTypePredicate. The loop variables are scoped to their own foreach, so sharing one name is fine. The flags are declared directly in the switch sections, which share one scope, so they need distinct names. I'm leaving the two near-identical loops in place rather than pulling out a helper, so the change stays a pure rename. Existing tests for each case should still pass as they are, including the case where a conjunction contains no by-type predicate and returns false.